Several methods in SyncCore's common code assign a value to a local variable and then return, log or throw it on the next line. Examples are the connection-string helpers on the service arguments, the startup log message, the error rethrow and the JSON formatter. These temporaries should be removed so the code reads more directly, with no change in behaviour.

Right now GetConnectionString calls GetConnectionStringBuilder, stores the result in a local named builder, and returns builder.ToString(). GetConnectionStringBuilder builds a SqlConnectionStringBuilder with an object initializer into a local named builder, then returns it after a stray blank line. The same pattern appears in the logging extension, which stores sb.ToString() in msg before log.Info. It appears in the error path, which stores errorMessage before throwing new Exception(errorMessage, ex). It also appears in the serializer helper, which stores stringWriter.ToString() in result. None of these locals is used twice, so I can return or pass each expression directly.

I have to keep order of evaluation intact. The initializer still assigns DataSource and InitialCatalog, with its comment about null values throwing. The serializer still reads the writer inside the using blocks, before disposal. The inner exception is still passed through. A test should pin down that GetConnectionString gives the same string as before for set and empty credentials, and that the thrown exception still carries the original as InnerException.